The simulation's ability and action code no longer matches the shared vocabulary the rest of the project now uses. Failure reasons, area shapes and aura kinds carry old names, so the code refers to members that the rest of the project now names differently. Queued player actions also have no stable, deterministic order when two actions must be compared, so ties can resolve inconsistently between machines. Bring the ability checks in line with the current names and give every action kind a fixed, comparable identity, so lockstep replays and server and client agree.

Today the ability validation path in Simulation reports failures with names like Resource, Dazed, OnCooldown, TargetRange, MinRange, OutOfSight, TargetHealth and NotFriendly, and the dispel check reuses NoValidTarget. CheckTarget tests areas against AreaShape.Front and Around, and the stun/root helper treats Fear and Horror as harmful. The sibling partial files in this class are moving to a consolidated set: NotEnoughResource, Stunned, NotReady, OutOfRange, TooClose, NotInLineOfSight, TargetHealthTooHigh, InvalidTarget, NothingToRemove, plus FrontCone and CircleAroundCaster for shapes. Those other parts already use NotReady, NotInLineOfSight and NothingToRemove, so this file has to use the same members or the build breaks.

Most of the work is a mechanical mapping, but I want each one to keep its meaning. The dispel case is worth a second look: it fires when the target has no helpful, non-lockout aura, which is the same situation as the cleanse check finding no harmful aura, so both collapse onto NothingToRemove rather than a generic target error. NotFriendly becomes InvalidTarget in three places: a non-player using an own-companion ability, a resurrection target that isn't a dead, helpable player other than the caster, and a named friend the caster can neither attack nor duel. The cooldown check covers both the global cooldown and per-ability ends; NotReady now covers both, matching how the companion code reports LostUntilTick.

The harmful flag in the control-aura helper drops Fear and Horror. Probably those AuraKind members no longer exist; I need to check that no content still produces them, since anything that did would now land in PutAura as non-harmful and skip diminishing. Root stays harmful through the separate equality test, so that path is unchanged. The using directives for Renvevik.Data and Renvevik.Net appear unneeded now; probably the types come through the Sim namespace or global usings, which I should confirm when building.

For ordering, the comparison helper just above already ends in SequenceCompareTo over spans, so the natural fit is a FillKey that writes a fixed-width span of longs per action. I prefer this to comparing records directly or relying on type names: record equality gives no ordering, and string names would make order depend on naming. The key starts with a hand-assigned tag from 1 to 22 per action type, then the fields in a fixed order. Item slots pack the area into the high 32 bits and the index as an unsigned low word, so negative indices can't bleed into the area bits. Booleans become 1 or 0, and ReleaseSpirit and YieldDuel carry only the tag.

Edge cases: the span is cleared first, so shorter actions compare with trailing zeros and never see stale data; the caller must supply at least four slots, since MoveItem, Buy, LearnAbility and CompleteQuest write index 3. An action type missing from the switch produces an all-zero key that sorts before every known kind and ties with other unknowns, so new action records must get a case here. The tags must stay stable once replays depend on them.

Tests should pin down that each action kind sorts by its tag first, that two MoveItem actions differing only in slot index order correctly including a negative index, that equal actions compare as zero, and that each renamed failure is returned in its condition: out of range versus too close, line of sight, execute health, and dispel with nothing to remove.